Much of the game code fails to compile because it refers to card game type values that the shared CardGameType enum in Utility does not declare. Callers ask for things like None, Normal, Board, ko, koFinish, olympic, QualifyingGame, RankFight and FriendFight, and compare them with CacheData.GetCardGameType(). Today the enum has only GameTypePoint and GameTypeRank. I need every name those callers use to exist, and the known ones must carry the numeric codes the cache actually returns so the comparisons mean something. Any duplicate enum declarations that clash in this namespace should also be cleaned up so the project builds.

The CardGameType enum declares only GameTypePoint and GameTypeRank, which are implicitly 0 and 1. Callers reach for a much wider set of names. Some go through CacheData.CardGameType, some use the bare name, and all of them test the result of CacheData.Inst.GetCardGameType() or PrevCardGameType. From the way it is compared, that result is probably a plain int. Nothing resolves, so these files cannot build. The known codes are -1 for none, 0 for normal (the score table), 1 for ranking (the rank table), 2 for the qualifying round, 4 and 41 for story/PVE, 5 for group match, 6 and 7 for the club day and week bosses, 8 for the club race group and 9 for the monster test.

One option is to change GetCardGameType to return the enum. That would ripple through every caller and every stored value. Instead I keep the int, give the enum explicit values that match those codes, and have callers cast, as in (int)CardGameType.ko. Several caller spellings mean the same code, so I declare them as aliases with equal values: Normal, NormalFight and Standard are all 0, and RankFight and Ranked are both 1. GameTypePoint and GameTypeRank keep 0 and 1, which fits normal and ranking. I will leave a comment on the enum listing the code meanings.

For names with no code I can pin down, such as ko, olympic, Board and RandomFight, I start a sequential block at 100 so they cannot collide with a real code. The catch is that a comparison against one of these only matches if the cache ever returns that number. Each of those names needs checking against what the server sends, and should get its real value once known. The aliases bring a second trap. One switch cannot list two aliases of the same value, for example Normal and NormalFight, or it will not compile.

Elsewhere, callers must drop the CacheData.CardGameType qualifier and add the casts. LobbyEvent.LobbyEventType becomes LobbyEventType. ShowItemInfo's itemName becomes optional for callers that pass only a prize ID. AccountUpLvEventType and UserProfileEventType are probably declared again elsewhere in Utility, but I need to confirm that before deleting them here. Code inside EventTriggerType still has to qualify the enum, because a field there shadows its name. A test should pin the numeric values: None is -1, Normal is 0, Ranking is 1, QualifyingRound is 2, Pve is 4, PveSingle is 41, FriendRank is 5, ClubDailyBoss is 6, WeekBoss is 7, ClubRaceGroup is 8 and Monster is 9. It should also check that the unmapped block starts at 100.